Folder paths stored in a user's offline registry hive sometimes write environment tokens in a different case, such as %userprofile% or %SYSTEMDRIVE%. These are left unexpanded, so the resolved folder locations are wrong. Also, when the shell-folders key is missing for a user, the loaded hive stays loaded and is never released.

The expansion helper uses string.Replace to swap "%USERPROFILE%" for the profile path and "%SystemDrive%" for MainOSDriveLetter without its backslash. That match is case-sensitive. Windows treats environment variable names as case-insensitive, so registry values can spell the token in any case, and those values fall through unexpanded. I'll use Regex.Replace with RegexOptions.IgnoreCase. The replacement goes through a MatchEvaluator lambda rather than a replacement string, because profile paths can contain "$", which a plain replacement string would read as a group reference. Neither token pattern has regex metacharacters, so no escaping is needed.

Separately, the branch where hiveKey is null logs the error and does `continue`. It skips the unload that probably happens later in the loop, so the hive stays mounted. I'll call RegistryHelper.UnLoadOfflineHive() before continuing. Tests should cover mixed-case tokens, a profile path containing "$", and repeated occurrences of a token.